Several actions in this device window crash the application on bad input instead of warning the user. Picking a log or EEPROM export file in a place that cannot be written, typing an EEPROM value outside 0–255 or non-numeric text, or entering a bad calibration constant all throw. With calibration, "write all" can also stop halfway and leave the device with a partial set. Breaking a broadcast upload also clears broadcast mode even when no single-device bootloader exists. The next upload then targets a bootloader that was never created. Each of these should show a clear message and leave the device consistent.

Today the log-file and EEPROM-export handlers call File.Create on the chosen path, close the stream and then check File.Exists. The existence check exists to reject a bad path, but it never runs in the cases that matter. When the path is read-only, locked or otherwise unusable, File.Create throws before the check and the handler has nothing to catch it, so the window probably goes down. I want the create call guarded. On any failure it should show the same "Cannot create log file !" or "Cannot create eeprom file !" warning the existence check already uses, then return. I'm catching everything rather than listing UnauthorizedAccessException, IOException and the rest, because the user gets one message whatever the cause. I'm keeping the File.Exists check after the call as a second guard.

The EEPROM edit dialog passes tbDec.Text straight through Convert.ToByte into UpdateEepromData. Anything outside 0..255, or text that isn't a number, throws FormatException or OverflowException from inside the click handler. I'll wrap that call and show "Incorrect eeprom value!" instead. On failure nothing is sent, so the stored data is unchanged.

Calibration "write all" is the one that needs more than a try/catch. It loops over saCalibrationVals and converts each tbValue.Text with Convert.ToUInt16 inside the same loop that calls WriteCalibrationConst. An empty box, a negative number or anything above 65535 throws partway through. By then the earlier constants have already gone to the device. Wrapping the existing loop would stop the crash but still leave a half-written set. So I'll convert every box into a ushort array first, and only if all of them succeed run a second loop that writes them by index. If any conversion fails, the user sees "Incorrect calibration value!" and nothing is sent.

In btnBreakUpload_Click, the break goes to Bootloader or BootloaderBroadcast depending on bBroadCastEnabled, and afterwards the flag is always set to false. In broadcast-only use, where device.Bootloader is null, clearing the flag makes the next upload pick the null single-device bootloader. I'll clear the flag only when device.Bootloader is not null, so broadcast stays selected when it is the only bootloader there. I'll rewrite the comment at the top of the method to match.

The other device windows have the same handlers and need the same treatment so they behave alike. In their setup code they also get a guard so the calibration control is only created and added to gTabCalibration when calib is still null. Whether any other handler in this file converts text without a guard still needs a look.

For tests, I'd pin down these cases:
- Choosing a log or export path in a read-only directory shows the warning and does not crash.
- Entering 256, -1 or "abc" in the EEPROM dialog shows the error and UpdateEepromData is never called.
- With one calibration box empty or above 65535, WriteCalibrationConst is called zero times. With all valid, it is called once per box with the matching index.
- After a break with broadcast enabled and Bootloader null, bBroadCastEnabled is still true.
- With Bootloader present, bBroadCastEnabled becomes false as before.